In the winning text colour picker's tap handler, the local names mislead. The list of selected colours is called as if it held sounds, and the loop variable has an unclear name. Readers can mistake what gets assigned to SelectedThemeColor. The names should match the data, and behaviour should stay exactly the same.

Today the handler sets ImageOpacity2 to 0 on every entry in vm._ChooseWinningTextColor, using a loop variable named vr. It then sets the tapped ObjTemp to 1 and builds two lists filtered by the same condition. LstSelected holds the SoundID values, and lstSelectedSound holds the BackColor values. lstSelectedSound[0] goes into vm.SelectedThemeColor and is passed to WinningColorCommand. The name lstSelectedSound is plainly wrong, because it carries colours. That is the confusion I want to remove.

I'll rename vr to item and lstSelectedSound to lstSelectedColor. The comments and the logic stay as they are. I'm keeping this a pure rename rather than folding the two queries into one. The sibling dealer and player colour handlers are getting the same naming cleanup, so keeping the structure parallel across the three makes them easier to compare. Both the declaration and the index use have to change together. No behaviour changes, so an existing test only needs to confirm that tapping a swatch still ticks just that one and invokes WinningColorCommand with its BackColor.